The tests repository class is hard to read and review because many methods use placeholder local names such as list, list2, array, num and flag. These names say nothing about what the variable holds, and the callback counter in the download code is decremented in a roundabout way. Anyone maintaining the loading, filtering, tag-lookup or download paths has to trace each variable by hand. I want these locals to have names that describe their contents, and the counter updates written plainly. Behaviour must stay exactly the same. This is a readability cleanup only.

The class does a lot of bookkeeping over collections of TestData. It loads tests bought with a DLC, removes loading tests by speech or picture, shuffles tests per tag, looks tests up by theme words and gathers resource keys. Almost every one of these methods keeps its working collection in a local called list or array. In the shuffle branch a second copy is called list2. The index returned from UnknownListTestIndex is called num, and the picture-presence result in the content check is called flag. None of these names tell the reader what the value means. In the check that decides whether a test's pictures exist, flag carries real logic: it goes true when an image is found in resources or on disk, goes false and breaks on the first missing image, and gates the audio checks. A reader has to work that out from the body.

The fix is a rename of locals, one method at a time, using what each one actually holds. These are dlcTests for TestsByDlc[dlc], loadingTests for the snapshot of LoadingTests, and foundTests for the results of FiltredLoadingFacts. The others are tags for the TestsByTag keys, index for the unknown-test lookup and tests for the accumulators in GetTestsByTags and the two theme-word methods. The one that builds MongoDbData entries becomes resourceKeys, and flag becomes hasPictures. In the shuffle method both branches can use the same name, tags, because each declaration lives in its own if or else block, so they don't clash. The existing comment in the picture check says "the flag", so it should say hasPictures to match. The foreach loop variable item in the DLC method becomes test, and that is fine because no other local in that method uses the name.

The DownLoad callbacks currently do "int num = callbackCounter - 1; callbackCounter = num;" in both the success and failure delegates. That is just a decrement, so callbackCounter-- says the same thing. The success path then still compares callbackCounter to 0 before parsing. The failure path only decrements. I keep that as it is, because this pass changes no behaviour.

I considered going further: reworking the LINQ query syntax, cleaning up the long OrderByDescending chains, or renaming FiltredLoadingFacts. Those would touch public or shared names or change the code's shape, and that makes review harder. Keeping to local names means every edit is mechanically checkable. Nothing outside the class can see these locals, so no other file needs changes.

The edge cases are all about scope and shadowing. Inside GetTestsByTags the query range variable is test, and the new accumulator is tests, so the where clause must refer to tests.Contains(test) without mixing the two up. The theme-word methods also use test as a range variable in the available-tests version, and tests stays distinct from it there too. In CheckContentLoadingAll the snapshot still has to be taken with ToArray before the loop, because RemoveSpecificTestFromLoading changes LoadingTests. I keep the comment explaining that.

Since behaviour shouldn't change, the existing behaviour is what tests should pin down. Adding a DLC's tests queues each one with afterPurchase true, and an empty DLC list does nothing. Removing tests by picture or speech removes exactly the matching loading tests, even while the set shrinks. For a test with no images or with one missing image, the content check reports the test as absent. GetTestsByTags returns no duplicates across overlapping tags. DownLoad parses only after every product callback has come back.